In the procedural HUD sprite setup, the local variable that holds a sprite's pixel rectangle is misspelled as "rectPixcel". The same kind of typo turns up in local names across the codebase. Rename it to "rectPixel" so the UV conversion reads clearly and behaviour stays exactly the same.

In this file the code builds a Rect from the NGUI sprite's x, y, width and height. It then turns that into a UV rect. The x bounds are divided by widthTexture. The y bounds are flipped, because NGUI measures from the top edge, so yMin becomes 1 minus yMax over heightTexture and yMax becomes 1 minus yMin over heightTexture. The only problem is the name "rectPixcel", which is a typo and makes an otherwise clear conversion harder to read. I'm renaming it to "rectPixel" in the declaration and in each of its four uses in the UV math, and I'm leaving the arithmetic alone.

This is a local variable, so nothing outside the method can refer to it and no callers need changing. The same sweep also fixes similar misspellings in other files, such as itemFalyweight, attaker and achivementID. I'll only touch identifiers and not enum members like EState.Complate, because renaming those would reach into other code. No new test is needed; the existing example of a 256x128 texture with a sprite at (64,0) still describes UVs from 0.25 to 0.375 and from 0.75 to 1.